Opening the focuser control panel again while it is already open leaves a hidden extra copy of the panel behind. That copy keeps writing the slew rate it started with back into the settings, so it overwrites whatever the user just set on the visible panel. Asking for a panel that is already open should create no lingering copy and should not disturb the settings.

_CheckOpenForm replaces f with toBe only when f is null or hidden. When the form is already visible, toBe is simply dropped. Callers always build toBe before the check, so every repeated request makes a new form that never gets shown. Its timers still run, though. For the focuser panel, the stray copy's timer keeps pushing its starting slew rate into Settings.FocuserSlewRate and undoes the user's changes on the visible panel. The cleanest fix is inside _CheckOpenForm: when the visible form stays, dispose toBe so its timers stop. Changing every caller to build the form lazily would also work, but it touches more code. Disposing in the helper covers every form that goes through it.

I'll update the summary comment to say toBe is now disposed. The test should open the focuser panel, set the slider to 1, then request "Control Panel" again. Next it sets the slider to 2 and checks over several event-loop ticks that FocuserSlewRate stays at 2.